Staff working the online orders queue cannot fix an incoming order or turn it down properly. When a guest orders something we can't serve, staff need to change the quantities and add or remove items, and the charge must follow the edited contents, not the original basket. When staff reject an order, the guest's status page has to show clearly that the order is finished and did not go ahead, with the reason and the staff note. Without this, guests are charged wrongly or left waiting on orders that will never come.

The online ordering tests cover placing an order and the guest status page following an order the staff accepted. Nothing yet pins down what happens when staff change an order before accepting it, or reject it. I will give the queue view model an editing flow and a reject flow. Editing opens an order into editable lines, lets staff step a line's quantity up or down, and lets them add items from the menu. Rejecting is a begin-then-confirm step with a free-text note. The guest status view model needs an "it did not go ahead" flag alongside its final state. All of this probably needs matching service and persistence changes elsewhere.

The main risk in editing is the total. If the stored total is kept from the original order and only the lines are rewritten, the guest is charged for what they first ordered. So saving an edit must recompute the total from the saved lines on the server, not just refresh the screen. After saving, the order should stay as one entry in the queue with its lines in a stable order.

For rejection, the note should be trimmed before it is stored so stray spaces don't reach the guest. The reason should default to item unavailable when staff don't pick one, and the rejected order must fall out of the open orders.

The first test should lower one line, add Lemonade, and check that saving succeeds, the lines read "Burger x1, Lemonade x1", and the total is 44. The second test should reject with a padded note and check that the guest sees the order as final, not gone ahead, with the item-unavailable reason and "Out of buns".